The resource tests cover only one thing today: the updater fetching the files whose checksums differ. Most of the resource and platform path has no tests at all. Nothing checks that the start's version check finds no update and goes on to the log-in buttons, or that the QQ (MSDK) log-in answer reaches the login panel and logs in with the SDK's local account. Also untested are the list compare's rules, the asset-bundle download and its missing-list failure, and the head-picture download. These paths run before any player reaches the lobby. I want each one exercised against files served locally, so that a regression shows up in the tests and not on a device.

Today `ResTests` makes a throwaway temp folder, points `EngineHost.PersistentDataPath` at it and serves files through the `Loopback` listener. Its one test drives an `AssetUpdater` with an `UpdateListener` and checks that only the changed file is replaced. Nothing touches `BundleResDownload`, `DownloadPicture`, the rules of `AssetUpdateDiffer`, or the game's own start and log-in. The lobby tests now run without their skip, so the login path builds and a `PlayerRun` can reach the login panel. That lets me add the start and SDK cases here too.

For the Player-driven cases, the engine and the Player must share one user folder. I'll take the home from `PlayerRun.NewHome()` and use its `BuYu` subfolder as `dir`. `Dispose` then deletes the whole home. The QQ test needs to see what the server recorded, so the class takes the `StandInFixture` and keeps its `GameServer`. It reads the account file under `msdk` and compares it with the `OpenId` of the player whose id the Player reports. Bringing in `BuYu.Server` and `Happy_BuYu.Login` probably introduces another type called `Task`. I'll drop the `System.Threading.Tasks` using and spell out `Task.Run` and the `Serve` return type in full, rather than aliasing.

The bundle path writes under `GameSet.resFullPath`, not under the persistent path. The constructor therefore points `resFullPath` at `dir + "/"`, and `Dispose` restores the previous value. `BundleResManage` also keeps static state: the loaded bundles and `bundleResVer`, which the download test sets to 3. `Dispose` clears the loaded bundles and puts the version back to 0 so one test cannot leak into the next. The caller I need plays the login panel's part as a `BundleResInterface`. On `Code_OK` it calls `InitAssetBundle`, as the real panel does. On start it instantiates the download-panel prefab and adds `BY_DownloadPanel`, so the progress bar really exists. It records every result and the final ready code.

The served list is a zip holding `files.txt`. It has a files section of `name:md5:size` entries, followed by a dependency line. One bundle name, `ui`main`, contains a backtick on purpose, because that character passes through URLs and file names. The test checks the following:
- there is a single `Code_OK` result and the ready code is `Code_OK`;
- each bundle is saved byte-for-byte as `.dat` under `bdResFiles`;
- `downloadBdOk.txt` lists the bundle entry;
- the progress bar ends at 1;
- `BundleResManage.isInitedBundle` is set.

For the failure case, nothing is served under version 4. The test expects `Code_ServerBdListFileNotFound` to be the only result once `GetServerBundleListFile` returns, without running frames. It also expects no `.dat` file in `bdResFiles`. That listing needs the folder to exist, which I expect the download to create, though it still needs a look.

The compare rules come next. A file that is new in the list is reported, and so is one whose checksum really changed. A checksum that differs only in letter case is ignored. When the old list file is missing, every entry counts as different. For the pictures, I'll serve a 3×2 PNG. I'll then check that the `UITexture` gets a texture of that size and that the callback's bytes match the saved file. The start test checks for the QQ button and for the two version-check log lines. Downloads finish on other threads, so the waits go through `RunUntil` with its time limit.